In the layout editor, the tabs of a layout drift out of step between the tab strip, the available-tabs list, the canvas and the saved project. Selecting a tab in the list does not bring that tab onto the canvas. A rename only relabels the strip, and the saved layout keeps the old name. Moving a tab can put the wrong tab into the layout. Starting a new layout wipes the tabs of the previous one, and edits are not written to the project file. Every view should show the same tabs and selection, and every change should persist.

Right now the view model keeps two parallel collections: `TabCollection` for the strip and `_tabsList`, which is also `CurrentLayout.Tabs`. The `SelectedTab` setter only raises a property change, so nothing tells the shared canvas which tab to draw. The other views react only to messages. This view model registers for 201, 202, 301, 302, 403 and 103, but nobody acts on 207, the general "layout changed" notice that `OnAddTab` already posts. So nothing ever reaches the project file.

Several of the faults come from object identity. The 301 handler assigns the incoming `tabItem` to `SelectedTab`, and the 403 handler relabels only the strip item. The tab list probably sends copies of the tabs, so the selection and the rename end up on objects that are not in `_tabsList`, and the layout never sees them. I will look up the layout's own tab by `Name` in both places, falling back to the incoming tab in the 301 handler when no match exists. For a rename I will set `DisplayName` on the matching layout tabs and then post 207.

The 302 move has two bugs. The insert runs even when `tabIndex` is -1 or `currentTabItem` is null, which duplicates a tab. It also inserts `SelectedTab` into `_tabsList` rather than the tab that was actually moved. Removing the item can shift the strip's selection, so `SelectedTab` is not reliable at that point. I will capture `_tabsList[tabIndex]` before the removal, keep both inserts inside the guard, and then set `SelectedTabIndex` to the target index so the moved tab stays selected.

For a new layout, `_tabsList.Clear()` empties the list that the previous layout still holds as its `Tabs`, so switching layouts destroys the old one. Assigning a fresh list is the fix. Clearing is tempting because it keeps bindings, but only the layout holds this list, so a new instance is correct. In `OnAddTab` I will post 401 before setting the selection. The available-tabs view model is gaining a 301 handler that finds its entry by name, so the 301 fired by the index setter can only be followed if the list already contains the tab.

For persistence I will register 207 here and answer it by posting `DCSMessageID.LayoutChanged` with `CurrentLayout`, which needs the `DCS_Common.UIManager` using. Add and rename then flow through one place. I still need to check that the receiver of `LayoutChanged` really writes the file, and whether delete and other edits post 207. Selection now bounces between two views. The guards `SelectedTab != tabItem` here and `vm != _selected` on the other side should stop a loop. However, with copies the reference comparison here may never be equal, so I need to confirm that the `SelectedTabIndex` setter does not post 301 again when the index is unchanged. The canvas follows selection by setting `Canvas.CurrentTab` in the `SelectedTab` setter.

Tests should cover the following:
- Selecting a copy via 301 leaves the layout's own instance in `SelectedTab` and on the canvas.
- A rename changes `DisplayName` in `CurrentLayout.Tabs` and results in one `LayoutChanged`.
- A move with a valid index reorders both collections identically, keeps the moved tab selected, and leaves the counts unchanged.
- A move with an unknown tab changes nothing.
- After creating a new layout, the previous layout's `Tabs` is unchanged.
- A newly added tab shows up selected in the available-tabs list.